The grid setup code carries explicit casts that add nothing. The main case is casting `TableDescriptor.Columns["..."]` to `GridColumnDescriptor` before setting a column width. The same pattern shows up across the project. These casts clutter the code and trigger redundant-cast warnings. We want them cleaned out so the code reads plainly and the build stays quiet. Behaviour must not change.

In two grid setup methods, one for `gridProperties2` and one for `gridSiteSpecificProperties`, the code fetches a column descriptor by name. It then casts that descriptor to `Syncfusion.Windows.Forms.Grid.Grouping.GridColumnDescriptor` before applying a fixed width of 170 or 168. The other edits in this sweep treat the same Syncfusion indexers and properties as already returning the concrete types. For example, `e.TableControl` is used as a `GridTableControl` and `TableDescriptor` as a `GridTableDescriptor`. So the column indexer is probably already typed as `GridColumnDescriptor`, which would make the cast a no-op. I should still confirm the indexer's declared return type before dropping it. If the cast were a real downcast, removing it would break the build instead of silently changing behaviour.

I'm keeping the explicit local type rather than switching to `var`. That keeps the edit minimal and matches the surrounding style. The width assignment, the comments about ordering after `ResumeLayout`, and the sort-handler wiring all stay as they are. A missing column name still yields a null and throws on `col.Width`, just as before. A check should pin down that the build succeeds without the casts and that the two columns still come out at 170 and 168 after setup.